The game details panel does not work as it should. Its blocker is backwards: it covers the details while no training runs and uncovers them during a training. It also still expects a notes control and the old lowercase game fields, which the game class no longer offers. Please make the panel block its details only while a training runs or when no game is selected. Fill it with the game's add-to-training control and an editor for its level and for each of its parameters, and save those parameter values when Commit is pressed.

Right now the constructor subscribes to App.ParentViewModel.TraningStateChanged with += and passes the flag straight to ENABLED. The comment next to it says true hides the blocker and false shows it. The flag is true when a training starts, so the blocker goes away at exactly the moment it should appear. Load has the same inversion: it calls ENABLED(trainingRunning). Load also feeds the game to ctrlNotesGame, and EyeCatching forwards to that same control. It then reads game.name and game.description, which no longer match the game class. That class now exposes Description as a property, and Name probably alongside it.

The cause of the inversion is simply that the value is passed through unchanged. I'll compute ENABLED(!state && game != null) in the handler and ENABLED(!trainingRunning && game != null) in Load. That way the details open only when no training runs and a game is actually loaded, and a null game keeps them blocked. TraningStateChanged is a plain RelayCommand<bool> field on ParentViewModel, not an event, so += cannot be applied to it. I'll assign the command instead. Game notes belong with the notes view now, so I'll drop the ctrlNotesGame calls. EyeCatching becomes empty with a comment saying why. The ModuleUtils using goes too.

For content, Load will build a CtrlGameGlobal for the game and put it in panelGameGlobal. That control raises its own request to add the game to a training, and the details panel has no training to add to. Handling that here would be wrong, so I'll re-raise it through a public event on CtrlGameDetails. The sender stays the CtrlGameGlobal, so the owner can read the game from it. The parameter wrap panel gets a CtrlGameLevel first and then one editor per entry in game.Params, each made by ParamFactory.Create. Both panels are cleared before refilling, so loading another game does not stack controls.

Commit currently stores only TextBox, ComboBox and CheckBox values, under "PR.Game_" plus the game id plus ".param_" plus the control's Tag. I'll leave that path alone for the plain controls. For each child whose Tag is an RM_GameParam, I'll call that parameter's Commit so it stores itself under the same kind of key. This avoids the panel guessing how each editor type formats its value. I need to check that every editor from ParamFactory really sets its Tag to its parameter, and that the XAML still declares panelGameGlobal and wrapPanelParameters. I also need to check whether ctrlNotesGame should come out of the markup, and whether whoever hosts this control subscribes to the new add request.

A test should pin down a few things. Committing a parameter stores its value under PR.Game_<id>.param_<IdName>. A game built fresh afterwards reads that value back. The value reaches the game in its Parameters when it is launched from the library. On the UI side, the blocker should show while a training runs, show for a null game, and hide only when neither applies.